The "Buscar Actualizaciones" flow (J3) has no test of how it behaves under a real window manager on the test display. The test should drive the confirmation like a user would, with a real Enter key sent only once the question is the active window. It should then check that the question deactivates the main window and that the update panel with its ACTUALIZAR button appears afterwards.

The test helpers in this module already open the main form, wrap an SMTP mailbox and so on. Nothing in them lets a test talk to the X display the way a user or window manager would. For J3 I need three things: to know that openbox has come up, to know when the MessageBox question is the active window, and then to press Return for real. xdotool covers all three. get_num_desktops is a readiness probe, because it only succeeds once a window manager answers. "key Return" sends the keystroke.

I am adding one small shared function rather than launching Process inline in each test. It returns the trimmed standard output, or an empty string when the exit code is not zero. That lets a caller poll with Esperar on "<> """. I redirect stderr and drain it asynchronously so xdotool cannot block on a full pipe while I read stdout. The test should pin down three things: that the main form is deactivated while the MessageBox is open, that PanelActu becomes visible, and that cmdActuualizar is visible. There is also a fallback that sets DialogResult after about 10 seconds if the question never becomes active.